The PDV test suite has no test for the slip printed from the receivables tab once a non-fiscal payment has received a title. That means a regression in the receipt's heading, register line, payment breakdown or total could reach customers unnoticed. I want a test that prints this receipt and pins down its content.

The print tests in this file follow one pattern. They enter the terminal with Terminal.Entrar, open an Impressora fake, trigger a print and inspect the captured jobs. The till-closing case works this way, but nothing covers PrintEngineHelper.ImprimirCupomRecebimentoTitulo. I build a single PagamentoNaoFiscalBusinessArgs from the default cash payment method, which comes from FinanceiroFormaPagamentoBusiness.GetFormaPagamentoDinheiroPadrao using a PdvFixture entity manager, and the cash-receipt cost centre, for 103. I then call the helper directly with AppConfig.Ambiente.Operador. Driving the whole receivables screen would add UI noise without testing the slip any better, so I call the print helper the tab uses.

The assertions should establish that exactly one job reaches the printer server and that its text carries the "COMPROVANTE DE RECEBIMENTO" heading and the register line "Registradora: 1 - Caixa 1". The text should also list the payment as its method's description followed by the amount, and state "TOTAL RECEBIDO R$ 103". I check amounts as substrings starting with "103" so the test does not depend on the exact decimal formatting. I read the method description from the argument rather than hard-coding it, so a renamed default cash method won't break the test.